The method that saves call streams and their members has two misspelled local variable names: the ExecuteScalar result is called `inserstreamid`, and the matched stored member is called `CurrentgGroup`. They are awkward to read, hard to find by search, and break from the PascalCase names around them, such as `CurrentStream` and `CallStream`. Please give them clear, correctly spelled names that follow that convention. Saving streams and members must behave exactly as it does now: the same queries, the same comparisons and the same results. This is a readability cleanup only.

In the stream-saving loop, each `CallStream` is matched against `CurrentCallStreams` by ID. The `Object` that holds the `Command.ExecuteScalar()` result is named `inserstreamid`. It is assigned in the "changed" branch and in the `CurrentStream == null` branch. In the insert branch, if the value is not null and `CallStream.ID` is 0, it is cast to int and written back to `CallStream.ID`. Further down, each member is matched against `CurrentStreamMembers` by `targetid` and `systemid` into `CurrentgGroup`, which is then compared field by field and supplies the ID for `CommandMembersDelete`. Both names are plain typos. One drops letters ("inser"), and the other has a stray "g". Neither matches the casing of the locals around them.

I'll rename them to `InsertedStreamID` and `CurrentGroup`. The code suggests other options. I could declare the scalar result with `var` inside each branch, or fold the cast into the assignment. Either would change the shape of the code, not just its names, and this should be a pure rename with no behavior change. So I'm keeping the `Object` type, the declaration before the `if`, and every condition exactly as it is. `InsertedStreamID` describes what the insert branch gets back. `CurrentGroup` keeps the "Current" prefix the code already uses for stored rows, as in `CurrentStream` and `CurrentCallStreams`.

The risk in a rename is a missed occurrence or a name clash. `inserstreamid` appears in its declaration, both assignments, the null check and the cast. `CurrentgGroup` appears in its declaration, the null check, six field comparisons, and the parameter for the delete command. I need to update every one of these. I also need to check the rest of the method for an existing `CurrentGroup` or `InsertedStreamID` in an enclosing scope, because C# would reject the new local as a conflict. I should also search the file for other uses of the old spellings outside the lines I'm editing. Since these are locals, no other file can refer to them.

A clean compile is the main check. Beyond that, any existing tests of the save path should pass unchanged. One should insert a new stream with ID 0 and confirm its members are written under the returned identity. Another should disable a stored member and confirm the delete still gets the stored member's ID. Nothing new needs testing, because the logic does not change.